The POS sale-screen test class still carries a test that recalls a two-item layaway, pays it in full in cash and checks that it was saved as a basic sale. It probably duplicates coverage the suite already has. It should go, so the suite stays lean while the shared test helpers are being tidied.

Today RecalledLayawayPaidInFullIsASale opens the sale screen and scans two fresh items through NewItem and Scan. It saves them with SaveLayawayBill and takes the number from LastSavedBill. It recalls the bill with SearchBill, pays in cash with Pay, and then queries PB_POSH to assert that BillType equals UnitCodeBillType.SaleBasic, which its summary calls bill type 10. Each run creates items and bills in the database and drives the whole screen. That cost is only worth paying if no other test checks the same thing. I am already cleaning up these tests, for example moving the room setup into a NewRoom helper, so I am dropping this case rather than rewriting it.

Before deleting it I need to confirm that another test still asserts a recalled layaway paid in full becomes a sale. If none does, I move it instead. I also need to check that NewItem, Scan and Query are still used by other tests once it is gone, so no helper is left orphaned. No production code depends on this test.